The next-DST-transition calculation misbehaves in two situations. Late in the year, once both of the current year's transitions have passed, it finds nothing upcoming, even though the rule continues into next year. Separately, a rule whose transition is given as "week 5" of February makes it throw in non-leap years. Both should work, so upcoming time changes are always reported.

Today the code takes the adjustment rules whose year range covers the current year (or begins next year). It maps each rule's DaylightTransitionStart and DaylightTransitionEnd into the current year via convertTransition and keeps only those at or after currentTime. Because only the current year is projected, a query made after both transitions sees every candidate already in the past. It then returns nothing, even when the same rule yields a spring transition next year. I want to project each transition into both currentTime and currentTime.AddYears(1). I will skip the next-year copy when it falls beyond the rule's DateEnd year, so an ending rule does not invent transitions. The existing filter and the OrderBy still choose the earliest upcoming one. Projecting only two years is enough, since within a live rule each transition recurs yearly.

The floating-date branch builds a DateTime at day (Week - 1) * 7 + 1. For week 5 that is day 29, which throws for February in non-leap years, as the comment already admits. I'll cap the day at DateTime.DaysInMonth for that year and month. The rest of that branch, which presumably walks to the requested weekday, still needs a look so the clamped start does not land in March. Tests should pin down these cases. A query in December should return next year's first transition. A rule ending this year should yield no next-year transition. A week-5 February rule evaluated in a non-leap year should succeed.